The process datasheets report heat duties about a thousand times too large. This affects the air-cooled exchanger summary and results, the fired-heater specified duty, the total duty and heat released, the combustion heat release, and the radiant, shield and convection section duties. Line charts with values of a thousand or more also come out broken, because the numbers are printed with thousands separators. The convection-section fin details are also gated on the wrong fin type. Duties should show correctly in the user's unit system, chart values should parse, and fin geometry should appear only for finned tubes.

Today every duty-like quantity in these datasheets goes straight into F(value, su.heatflow): ahx.Q, fh.SpecifiedDuty, r.TotalDutyAbsorbed, r.TotalHeatReleased, comb.HeatReleased, and the three section DutyAbsorbed values. The model objects hold these in watts. The clue is just nearby: average heat flux is printed as rsr.AverageHeatFlux / 1000.0 with a kW/m² label, and LHV is divided by 1e6 for MJ/kg. The heat-flow conversion behind su.heatflow probably expects its input in kW, which is the SI base for heat flow in that unit system. So passing watts inflates every duty by a factor of a thousand, whatever units the user has picked.

I could change F itself or add a watt-aware helper. But F is shared by temperatures, areas, mass flows and coefficients, which are already in the expected base units. A special case inside it would be easy to get wrong. The smallest honest fix is to divide by 1000.0 at each duty call site, matching how heat flux is already handled. I need to cover all of them: the SVG summary line and the results table for the air cooler, the specified-duty branch of the FurnaceSpecMode switch, the two overall totals, the LHV-basis heat release, and each section's duty. Fraction of Total Duty goes through P and is a ratio, so it stays untouched. Thermal efficiency is the same.

The Mermaid chart builder uses ToString("N2", _ci). With the invariant culture that gives '.' as the decimal separator, but N2 also inserts group separators. A value like 1234.56 comes out as "1,234.56". Inside a line series that is itself comma-separated, Mermaid reads that as two points, which shifts or breaks the series. The y-axis bounds have the same problem. F2 keeps two decimals and the invariant '.', with no grouping. I'll switch both the axis bounds and the series values, and reword the comment so it explains why fixed-point is needed rather than hedging that it "may not parse".

The fin block in the convection section is gated on cs.FinType != FinType.None. The bare-tube member of the fin type enum is probably Bare, so the condition should compare against that. Then bare tubes skip the fin height and thickness rows, and finned tubes get them. I should check the enum definition to confirm the member name before settling on it.

For edge cases, negative values from lo - pad still format fine under F2, with just a leading minus. Very large values print as long digit strings, but that is acceptable for the chart. A zero duty stays zero after division. I also want to make sure no duty value has already been converted upstream. Dividing twice would under-report by a thousand, so I'll check how ahx.Q and the furnace result fields are populated. Anything else in the project that feeds su.heatflow with watts probably has the same bug and should get a look, though this file is my scope.

Tests should pin down a few things. A chart series with a value above 1000 must render with no comma inside the number, for example "1234.56", and the y-axis bounds must follow the same rule. An air cooler with Q of 5e6 W under SI units should report a duty of 5000 in kW, and a fired heater's total duty and section duties should scale the same way. A convection section with bare tubes should omit the fin rows, and a finned one should include them.